SkyArenaWindow registers and unregisters its four achievement reply handlers (achievement list, achievement update, prize list, prize pick-up) by way of named enum members such as Protocal.Achive and the SC.s_Archive… values. Several other windows key their handlers the same way through their own enums. The window should instead identify each handler by the plain numeric category and message id it receives on the wire, with no dependence on those enum types. The window must keep receiving the same four replies while open and stop receiving them after it closes.

Today the window's open path registers OnS0249_LoadAchieveList, OnS024a_UpdateAchieve, OnS024b_LoadAchievePrizeList and OnS024c_PickUpAchievePrize with ProtolHandler. Each call uses Protocal.Achive as the category and a cast SC enum member as the message id. The close path mirrors this with UnregisterHandler calls using the same four pairs. So the window is tied to those enum types, and the same pattern appears across many windows. Other windows key their handlers through different enums, such as C2GGate, GameRequest, BattleServiceDefine and HSActivity.ProtoEnum. The aim is for each window to state its ids directly as numbers.

For this window, the handler names point to the numbers. S0249 through S024c read as category 2 and message ids 0x49 through 0x4c, which are 73, 74, 75 and 76 in decimal. So I expect Protocal.Achive to equal 2 and the SC members to equal 73 through 76. I should still check those enum values before I drop them, because a wrong number would silently route a reply to nothing. Could I keep the enums and just tidy the casts? That would leave the dependency I want to remove. A local constant per window would add names this task does not call for. Literal pairs match what the sibling windows use, so I'll go with those.

The main risk is the pairing. Each RegisterHandler call in the open path must have an UnregisterHandler call in the close path with the same category, id and method. If they differ, the handler stays registered after close and a closed window keeps reacting to packets. I'll write both sides with identical numbers and leave the surrounding EventDelegate calls alone. The other windows need the same conversion, each with its own numbers, such as 23/9 for the glory arena review and 5/64 and 5/128 for the climb tower info. One of them keeps its trailing false argument on register.

A test should open the window, dispatch messages with category 2 and ids 73 to 76, and check that each one reaches the matching handler. It should then close the window, send the same messages again, and confirm that no handler runs. That covers both the routing and the unregistering.